The search screen's background search has two problems. If any search step fails, for example a database error in one of the lookup modes, the user gets no clear message. The screen may also be left showing stale or partial results. A second failure happens when the search box is empty: splitting the search words can throw, so the search fails before it ever queries anything. What I want is this. A failed search should show a readable message naming where it failed, and it should leave the result list empty. Searching with an empty box should simply run with no words.

Right now bgWorker_DoWork does everything with no error handling. It splits txtAimai.Text into words and sets m_Aimai and m_TopWiidCard. It then dispatches to one of the Search* methods based on m_iniFK02Mode. In Hin_Multi mode it clones the first result table into m_dtHinMulti if the pick list has no columns yet. Finally it sets e.Result to C_OK. Any exception from a search method escapes DoWork, and the BackgroundWorker then hands it to the completion side. Whatever RunWorkerCompleted does with it, the user does not get a usable message. m_ds may also still hold whatever tables it had before. I want to confirm how the completion handler reads e.Error and e.Result. If it reads e.Result while an error is pending, that is probably a second failure on top of the first.

The empty-box case comes from SplitBassui. It calls the Visual Basic Replace function on PI_Text and then calls .Split on the result. That Replace function gives back Nothing when its input is Nothing or empty, so .Split throws a NullReferenceException. An empty search is a normal action, so it should just produce an empty word array. I'll coalesce the text to an empty string first and then use the String.Replace method. That returns an empty string for an empty input, so Split yields a single empty entry, which the Trim check already drops. A full-width space still becomes a normal space, so splitting on full-width spaces behaves as before.

For the search failure, I'll wrap the body of DoWork in Try/Catch/Finally. In the Catch I build a message from ex.Message plus the reflected type and method name of the current stack frame, so the message names bgWorker_DoWork rather than the search method that failed. I also clear m_ds.Tables. That clearing matters: RunWorkerCompleted binds nothing when m_ds has no table, so clearing the tables is what keeps the grid from showing leftovers. It is also why the message has to be shown from DoWork itself rather than relying on the completion path. The Finally shows the message with MessageBox when strMSG is not empty, using C_MODULE_NAME as the caption and an exclamation icon. e.Result is still set to C_OK afterwards, so from the worker's point of view the run completes normally.

I considered moving the message into RunWorkerCompleted and checking e.Error there. That would keep UI calls on the UI thread. But the completion handler's decisions already hang off m_ds, and catching here gives one place that both empties the results and reports. The catch does call MessageBox from the worker thread without an owner window. The box may therefore not be modal to the form, which I should keep in mind when testing.

Some edge cases. The Hin_Multi clone sits inside the Try, so a failed search never sets up m_dtHinMulti's columns from a bad result. The next successful search will still do it, since the column count is still zero. Rows picked earlier stay in m_dtHinMulti, because only m_ds is cleared. If SplitBassui itself threw, it is now also inside the Try, but after this fix it should no longer throw for empty input.

Tests should cover the following. SplitBassui returns an empty array for Nothing and for an empty string, and it splits mixed full-width and half-width spaces while dropping blanks. A search method that throws should give one message naming bgWorker_DoWork, leave m_ds with no tables, and still set e.Result to C_OK. In Hin_Multi mode, a failed search followed by a successful one should still set up the pick list columns.